The shared parsing test fixture never includes a MEMORY_LAYOUT entry in MOD_PAR. Some real A2L files write it as a bare keyword line without /begin and /end, which is outside the standard. The lenient parser should still pick it up. I want the test to show that such an entry is read with the right address and size, so that a regression in lenient parsing fails the test.

The fixture's MOD_PAR holds an EPK with ADDR_EPK 0x1000, two MEMORY_SEGMENT blocks and a SYSTEM_CONSTANT "K". After setRefs, the test checks the constant and that there are two segments. No memory layout appears anywhere, so nothing covers how the lenient path treats a MEMORY_LAYOUT written as a plain line. I add it to the existing fixture instead of starting a new test, because that fixture already goes through the full parse and reference wiring. I put it on the same line as EPK and ADDR_EPK: PRG_DATA, address 0x1000, size 0x400, then five -1 offsets. That also checks that the parser keeps reading keywords after ADDR_EPK's value on one line.

I expect the parser already handles this, but I still need to confirm it by running the test. If it fails, the parser needs work. The assertions should use Assert.Single on the MOD_PAR's MEMORY_LAYOUT nodes, so a duplicate or a missing node both fail. They should compare the node's Type, Address and Size as one tuple against MEMORY_LAYOUT, 0x1000 and 0x400. The existing check for exactly two memory segments stays. It also shows the new layout is not counted as a segment, and that the -1 offsets do not disturb the neighbouring blocks.